Choosing a clock skin doesn't work. The Manager's skin tab and the town clocks should use the skins actually loaded from the program's resources. Picking one should repaint every clock and be remembered, and an index past the last skin should be ignored.

SkinManager currently bounds CurrentSkin by ClockSkins.Count and answers IsAvailableFor through ClockSkins.IsSupported. The skins are actually loaded by Resx, which walks the assembly's manifest resources, so ClockSkins probably doesn't reflect what is loaded. I'll point both places at Resx: the setter checks value < Resx.Count, and IsAvailableFor returns Resx.SaveResources(clock, skin). That method's name is unclear, but it applies the skin's settings to the clock and reports whether it could. So "available" now also means the clock has been given the skin. I prefer that to adding a separate lookup, because one call both validates and applies, which is what callers want. Resx's lookup prefix also needs to use typeof(Resx).Name instead of Namespace, or no resources match.

Tests should check that Resx.Count is 8 and that setting CurrentSkin to Resx.Count leaves it unchanged. They should also check that a chosen skin repaints an existing TownClock's face colour and is saved under "currentclockskin".